The canvas preview drawn above the CubicMapper component is hard to read and maintain. Its render code uses cryptic local names such as `cubi`, `areac`, `dmz`, `cxx`, `cyy`, `dif25`, `difs`, `funnyplace` and `polypoints2`, which give no hint of what each value means. The preview of the sibling curve-stack component has the same problem. I want these names to describe their roles, such as the mapper, the drawing area, the side length and the curve points. The drawn preview must stay exactly as it is today, so that later fixes to the geometry are safe to make.

The render method returns early unless the channel is Wires and the owner casts to CubicMapper. It places a 100 by 100 rectangle above the component, fills it gray and overlays a grid. It then loops over `Factors`. When `Bipolarity` is false it builds an arc from `CreateArc(2 * factor - 1)`. It mirrors the arc in WorldZX, scales it by 100 and translates it to the rectangle's bottom-left, then appends it to a path, strokes the path, closes it with a line along the right edge and fills it. When `Bipolarity` is true it builds a four-point cardinal curve with tension 0.5 for the stroke. It also builds a separate fill path: a vertical line up the left edge, a three-point curve with tension 0.65, and a vertical line down the right edge. After the loop, the method ends by outlining the rectangle.

The trouble is only in the naming. `dmz` is the side length of the area. `cxx` and `cyy` are its left and bottom edges. `dmz25` is a 0.22 scale applied to the factor, and `part` is a 0.12 margin. `dif25` is the horizontal run of the inner control points, and `difs` is their vertical rise. `funnyplace` is the y where the fill curve meets the side edges. `polypoints` holds the stroke points and `polypoints2` the fill points. Someone reading the bipolar branch has to work all of this out again each time. I want to rename every one of these so the geometry reads directly.

I am choosing a pure rename over cleaning up the geometry at the same time. The code invites other edits: the two branches could be merged, a magic 100 used for `dmz` could come from the rectangle's width, or the odd `margin / 4` could be changed, since it subtracts a fraction from a pixel coordinate. Any of those would change the picture or mix intent with refactoring. Keeping the arithmetic token-for-token the same lets me trust the result by reading it. The only expression-level edits are dropping a stray unary plus before `cxx` and a redundant `(float)` cast on the rectangle edges. The cast converts int to float implicitly anyway, so neither edit changes any value.

I also need to keep the order of operations intact. In the non-bipolar branch the path is stroked before the closing line is added and then filled. In the bipolar branch the fill is drawn before the stroke, and the fill path is disposed before `graphicsPath` is drawn. The `== false` / `== true` checks on `Bipolarity` stay as they are. The method exits early when the owner is not a CubicMapper, and with an empty `Factors` only the background, grid and outline are drawn. Both cases behave as before.

The sibling curve-stack attribute class should get the same treatment so the two previews read alike. Its `rec` becomes `area` and `p` becomes `pen`. `sk` and `km` become `count` and `shade`, `call` becomes `graph`, and `cw` becomes `canvasPoints`. The inflate/deflate around the stroked lines, the cap of nine curves and the color indexing must stay as they are. Other uses of these locals are confined to each method, so nothing outside should need touching, though I will build to confirm.

A test should pin down the rendered output rather than the names. I would render both previews to a bitmap before and after the rename and compare the pixels. For CubicMapper I would cover both `Bipolarity` states with several factors, including 0, 0.5 and 1, plus an empty factor list. For the curve-stack preview I would cover fewer and more than nine stacked curves, and one that includes an empty curve.